The binary report reader and writer are cluttered with casts that convert values to the type they already have, such as casting the result of `ReadInt32` to `int`. This noise hides where real conversions happen. Remove the no-op casts without changing any bytes read or written.

In `NumericReadLong` the code casts `reader.ReadInt32()` to `int` before handing it to `BinaryCommon.SWAP_ENDIAN_LONG`. `NumericReadShort` likewise casts `reader.ReadInt16()` to `short` before `SWAP_ENDIAN_SHORT`. `ReadInt32` already returns `int` and `ReadInt16` already returns `short`, so both casts do nothing. I drop them and the swap helpers get exactly the same values. The `readSize` bookkeeping and the big-endian comment stay as they are. I would rather remove the casts than keep them "for clarity", because a cast suggests a narrowing or reinterpretation that isn't there.

The same cleanup runs through the writer. The enum casts such as `(int)cxPolygon.StartArrowStyle` stay, because those are real conversions. The `(short)` casts on `Column`, `Row`, `MergeColumn` and `MergeRow` need more care. The comment there talks about truncation, so I still need to confirm the property types and the `NumericWriteShort` overloads. Removing those casts must not change overload resolution or the output width. A test should read big-endian buffers holding negative and high-bit values through both read methods, and check that a write-then-read round trip gives the same bytes as before.